On the product sales screen, one failed database call breaks every call after it. If a query throws, the shared connection stays open and each later load fails too, until the form is reopened. The quantity total also goes stale: when a product has no invoices, the grid is empty but the label still shows the previous product's total. The sold-quantity column header is misspelled as "Qauntités_Vendues". The screen should recover after an error, show a zero total when there are no rows, and spell the header correctly. The related stock and receipts screens need the same behaviour.

Every loader on this form shares one `conn` field and calls Open and Close itself. GetProdPvd has no error handling, so an exception from CreateCommand, the fill or the loop skips its Close. The earlier method that shows `ex.Message` in a MessageBox also skips Close from its catch. The connection is then left open, and the next Open fails, as the comments on the other screens describe. The total is wrong for a different reason. In the loop over `datagridProdPdv`, `lbsommeq.Text` is written on each pass, so when there are no rows the loop body never runs and the label keeps its old text. The comment on comselectproduit_SelectedIndexChanged notes that a product with no invoices gives an empty table, so this is a case users will hit.

I'll follow the existing shape of each method. The method that already has a catch with a MessageBox gets a Close inside that catch, so users still see the message. GetProdPvd has no handler, so it gets try/finally: the connection is always closed, and any exception still reaches the caller as it does today. Calling Close on a connection that is already closed, or that failed to open, should be harmless with SQLite, so the new Close calls need no guard. For the total, I'll set the label once after the loop. An empty grid then shows the currency followed by 0, and a grid with rows shows the same total as before, since the final value is unchanged.

For the header, I'll correct the misspelled alias in both the select and the ORDER BY. The ORDER BY uses the alias name, so the two must match. The sum reads `Cells[3]` by position, so the rename does not affect it. Any other code that refers to the old alias by name still needs a look.

The stock and receipts screens have the same problems: Open without a guaranteed Close, and a total label written inside the loop. They get the same fixes, and the comments that describe the old behaviour need updating. Tests should check three things. After a load fails, the next load succeeds. Choosing a product with no invoices shows a zero total and not the previous one. The grid header reads "Quantités_Vendues".